The string helpers name a local `text` even though it points to the whole string object. It is not the character data. In `StringFind` this is confusing, because `textData` next to it holds the characters being searched, while `pattern` and `patternData` already make the same object/characters split. Rename these locals so each name says which string it refers to and what it holds, and so readers do not mix up the object and its buffer. Behaviour must not change.

`GetStringDataIterator` and `StringFind` both cast a `std.basic_string_char*` to `std._String_val_char*` and keep it in a local called `text`. Then they choose where the characters are. If the value at offset 20 is at least 16, the characters are behind the pointer at offset 0. Otherwise they sit inline in the object. `StringFind` passes the length at offset 16 to `TraitsFindSubstring`. The name `text` sounds like character data, but it is the container. In `StringFind` it also sits next to `textData`, which really is the characters. I will rename it to `stringVal` in the iterator helper and `searchedString` in `StringFind`. That matches the `pattern`/`patternData` pairing and keeps `textData` for the buffer. Renaming `textData` as well would add churn without making anything clearer.

This is a rename only. Every offset (16, 20), every comparison against 16u, every cast and the argument order to `TraitsFindSubstring` stay exactly as they are. I have to update every use of the old local, including the length read inside the return expression, or the code won't compile. Other files get the same treatment of generic locals, so I'll keep the naming consistent with those. For tests, existing behaviour should be pinned down. `StringFind` should return the same index for short strings held inline and long strings held in a separate buffer. `GetStringDataIterator` should point at the inline buffer below the threshold and at the separate buffer at or above it.